The private string that holds the inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in KNmFapar is simply called `Message`. That name says nothing about what the text is. It is easy to confuse with an exception's own `Message` inside the catch blocks that use it. It also breaks from the `g_` prefix used by the class's other fields (`g_data_in`, `g_data_out`, `g_Txterror`). I want the field renamed so it follows that convention and describes what it holds. The text that COM callers receive must stay exactly the same.

The class keeps one private string field, `Message`, initialised to the Spanish inactivity notice. Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each of these handlers rethrows a `COMException` whose text is the exception's full type name joined to `Message`. Some handlers put two spaces between the two parts and some do not. The field is only ever read, never reassigned, so it works as a fixed piece of text shared by all these handlers.

The trouble is readability, not behaviour. The other fields in the class, `g_data_in`, `g_data_out` and `g_Txterror`, use a `g_` prefix, and the Spanish names fit the domain. `Message` follows neither rule. It is also the most overloaded word in exception-handling code. In a handler that reads `error.GetType().FullName + Message`, a reader could easily take `Message` for the caught exception's message and assume the real cause is being passed through. In fact it is always the same inactivity notice. The `catch (Exception error)` blocks next to these probably use `error.Message`, which makes the mix-up even more likely.

I'll rename the field to `g_MensajeInactividad`. The `g_` prefix lines it up with the class's other fields, and the rest of the name says what the text is about. I considered making it `const` or `static readonly`. That would mean one shared copy and would signal that it never changes. But it would also change the declaration's form and go beyond the stated goal. A rename alone keeps the change easy to check. Moving the text to resources for localisation would be even more churn for no behavioural gain.

Because the field is private, nothing outside the class can refer to it. The change is therefore limited to the declaration and every handler that concatenates it, in both the plain form and the form with two spaces. I still need to search the whole class, and any partial declaration of it if one exists, for leftover references to `Message`. Any place I miss will either fail to compile or, worse, bind to some other member called `Message` if one is in scope. I'll confirm that nothing else in the class resolves the bare name `Message`. The uneven two-space separator between handlers is a separate issue. I'm not touching it here, so the produced strings stay exactly as they are now.

The string value itself stays identical. That matters because the callers are COM clients, which may show the text as is or look for the inactivity phrase to decide whether to ask the user to log in again. The thrown exception type stays `System.Runtime.InteropServices.COMException` and the type-name prefix is unchanged, so callers see exactly the same text.

A clean build is the main check, since any missed reference shows up as a compile error. Beyond that, a test should make the underlying `com` proxy throw a `TimeoutException` and a `CommunicationException` from a couple of the wrapped calls. It should then assert that the resulting `COMException` message equals the exception's full type name followed by the inactivity text, with the two-space separator exactly where each handler currently has it. That fixes the caller-visible text in place, so later cleanup of the separator or the field's declaration cannot silently change what COM clients receive.